Every message class in the protocol library declares public MajorId and MinorId constants, but its Major and Minor overrides return the same numbers typed again as literals. The two copies can drift apart. If someone renumbers a message and edits only one of them, the class reports one id through its instance properties and another through its constants, and code that uses the constants (for example, to register or dispatch messages) quietly disagrees with the wire. Each message's id should be defined in exactly one place, so that the constants and the overrides can never differ. The wire values must not change.

In the combat message classes inside ClientSideMessageCombatMessages, each nested type has a MajorId and MinorId const, and then Major and Minor overrides that return hard-coded numbers. The major value is 18 throughout. The minor values are 3, 4, 5, 6, 7, 10, 12, 13, 14 and 15, and in every class the literal currently matches the constant. Nothing is broken today, but the pattern repeats across the message files. ShutDownServerMessages, SetShaderUniformMessages, DeviceMessages, DialogMessages, SoundMessages and GameObjUpdateMessages all do the same thing. GameObjUpdateMessages even carries a doc comment warning that the property "Returns a literal rather than MinorId, so the two must be changed together." That comment describes the hazard.

The cause is plain duplication. The constants exist so that callers can read a message's id without an instance, while the overrides serve the polymorphic path through the base class. Both encode the same fact, and only discipline keeps them in sync. The fix is to make each override return its own class's constant: Major returns MajorId and Minor returns MinorId. The constant then becomes the single source of truth, and the virtual property just exposes it.

I could instead remove the constants and have callers instantiate a message to read its ids, or hoist the ids into a base-class constructor parameter. Both would change public surface or construction patterns across many files, and the constants are probably referenced elsewhere. Pointing the property at the existing constant is the smallest change that removes the drift, and it keeps every public member intact. The numeric values remain identical, so serialization and dispatch stay the same. Because a const is inlined at compile time, the override still returns a compile-time value with no runtime cost.

Edge cases are minor. Inside a nested class, the unqualified name MajorId resolves to that class's own constant, so there is no risk of picking up a sibling's value. ShutDownServerMessages has two classes that share 0x2F/0x00 but differ in direction, and that stays fine. In GameObjUpdateMessages the doc comments about returning a literal become false once the override uses the constant. I should reword or delete them along with the code rather than leave a misleading note. If some message class has overrides but no constants, it would need constants first, and I should check for that while sweeping the other files.

The same edit has to land in every message file that follows this pattern, including files beyond the ones I have open. I will search for overrides of Major and Minor that return numeric literals, so that none is missed and the rule stays consistent.

For tests, I want something that pins the invariant rather than the specific numbers. A reflection-based test can find every concrete message type that declares MajorId and MinorId, create an instance, and assert that Major equals MajorId and Minor equals MinorId. That guards against a future class reintroducing a literal that disagrees. A few spot checks of known values, such as 18/4 for the first combat message, would also confirm that no id shifted during the sweep.